Some local names in the display plugin code still carry type-prefix Hungarian notation, for example the integer insertion index used when re-showing a hidden tab page. Rename them to plain descriptive names, so they match the rest of the code and read more clearly, with no change in behaviour.

When a hidden tab page is enabled again, the method works out where to re-insert it. It counts every page currently in tabControl.TabPages whose recorded value in _TabPageToOriginalPositionMappings is lower than the value for the page being restored. It then inserts the page at that count and invalidates the control. The counter is named intPosition, and the "int" prefix only repeats the declared type. I am renaming it to position. This is purely a readability change: the comparison, the ContainsKey guard and the Insert call all stay as they are, so the index computed is exactly the same.

The same cleanup is happening in other places. The ivsi-prefixed subitem variables are becoming valueSubItem and colourSubItem. The misspelled handler LstvColoursScales_AvailableScales_SelectedIndexChanged is becoming LstvColourScales_AvailableScales_SelectedIndexChanged. For that handler, every attach and detach, including the designer wiring, has to follow the rename, or the build breaks. The tab variable is local, so nothing outside the method refers to it. Existing tab show/hide ordering tests, if there are any, should still pass unchanged.